Opening TieNianHua, ZhongGuoHong, JingJuLianPu or WuGangFaGui creates no item manager, so whatever manager the previous lesson registered stays active. Resetting one of these lessons then acts on stale state or finds nothing. Each of these lessons should start with a manager of its own.

In the switch over CoursewareName, most lessons call GameManager.Instance.OnGetDate with a manager built from lookTarget. TieNianHua, ZhongGuoHong, JingJuLianPu and WuGangFaGui reach their case and break, which is the same as default. That is the cause: no new manager gets registered, so a reset or other manager call probably reaches the previous lesson's manager, or logs that none has been created. TieNianHua has its own reset behaviour, so it gets a dedicated TieNianHua_ItemManager. The other three are pure display lessons with nothing to manage, and they get a NullItemManager that replaces the old manager but does nothing.

I could just clear the current manager instead. I would rather keep the pattern where every case hands OnGetDate a manager, so that callers never have to check for null. I still need to look at whether the default branch has the same leftover-manager problem. Tests should start each of these lessons and press reset. For TieNianHua, check that no "还没有创建" message is logged. For WuGangFaGui, check that no error and no exception appear.